The shell's screen dump lists sliders, which these scenes probably do not use, but says nothing about where the physics bodies (pucks, ball, player) appear on screen. Someone driving the game with pointer commands cannot tell where to press or drag. The dump should drop sliders and give each body's screen point.

Right now Shell.Screen() writes the scene name, then every TMP text, every TMP_InputField, every Slider with its value and range, every Image with fill, width and colour, and then the buttons. Sliders are probably noise for the Game and Demo scenes. The real gap is that pointer commands take screen coordinates, while the objects you want to hit are bodies in the world. Without knowing where the camera puts them, a user has to guess. This gets worse when Blue's view is flipped or the camera stretches while aiming.

I'll remove the slider loop. I'll add a pass over the bodies that writes each one's name and its point from Camera.main.WorldToScreenPoint. That is the same mapping the new MatchTests use to build "down", "drag" and "up" commands. I'll update the summary comment to match. There may be no main camera, so that case needs a guard. Duplicate body names should probably reuse Label's indexing. A test should check that pressing at a reported point selects that puck, including under the flipped view.